Starting or restarting an evacuation game with fewer passengers to evacuate than civic stations hangs: the game freezes while it shares passengers out. The mode should still start with the full requested count, and resetting it should not keep generators from the previous round.

The passenger distribution gives each civic station a share in indicators by truncating the division. It then walks round from a random station, adding or removing one passenger at a time until generated equals PassengersToEvacuate. That walk skips every station whose share is zero, and the evacuation station counts as one of them. With one passenger over two stations, every share truncates to zero. The loop needs to add a passenger but never finds a station it may add to, so it spins forever. The zero-share skip only makes sense when removing. I will skip the evacuation station by its index in CivicStations and skip zero shares only while generated is above the target. When the evacuation station is the only civic station, there is nowhere to add, so the loop must not run. In that case the check after the loop lowers the target instead.

Reset also appends new generators on top of the old ones, so I clear Generators first. The other modes and managers probably need the same clearing. A test should run Reset with one passenger under a timeout and confirm the target stays at 1. It should also allow the "Bad amount value" errors that come from a generator starting with no passengers.